The directory search window in the data output area should only let users browse the folder it was opened on and the folders below it. Today, moving up with the Up button or typing another path into the directory box lists any folder on the machine. Going above or outside the starting folder should instead show "Access to the folder … is denied." and list nothing from there. Errors from listing are also being dropped instead of shown. Separately, subfolders whose own contents cannot be read disappear from the tree, when they should still appear.

Right now the tree-expansion handler takes `p_sNodeId` and calls `Directory.GetDirectories` on it with no check at all. The only limit is whatever path arrives from the client. So the Up button, or a typed path in `ebDirectoryPath`, reaches any folder. At the end of the handler `l_rResult = Result.Success` overwrites the result. That throws away the message box the catch blocks just queued, so failures never reach the user. Inside the per-subdirectory loop, the `CmdAddTreeNode` call sits inside the try. When probing a child's children throws, that child is silently dropped from the tree instead of being shown without an expander.

To limit browsing I need a fixed anchor. `m_SVDirectoryPath` is described as the before-postback value, so it probably moves as the user navigates and cannot serve as the boundary. I'll record a separate base path at open time, copied from the directory state value after it has been defaulted. I'll clear it in `CleanUpStateSettings` alongside the other value. For the containment test, the DataInput directory/file applet is getting an `IsInDirectory` helper for the same purpose, so I'll call that rather than write a second copy. It normalises both sides with `Path.GetFullPath` and appends a trailing separator before an ordinal `StartsWith`. That means a sibling such as `/data2` does not pass as inside `/data`, and a trailing slash on either side doesn't matter. A blank base stands for the root of the current drive. The comparison is case-sensitive, which is worth remembering on case-insensitive file systems.

When the check fails I throw `UnauthorizedAccessException`. That routes the failure through the existing unauthorized-access handling, which probably produces the "Access to the folder …/ is denied." text. For that message to actually show, the trailing `Result.Success` assignment has to go. I'll also move the add-node command after the inner try/catch, so unreadable children still appear.

Tests should pin down two things. Pressing Up past the starting folder gives the denial message and adds no tree node for the folder above. Searching a path outside the base after opening on a subfolder does the same, with no node for that subfolder's siblings.